The asset-selection entry points in the asset module still use the old model info types and the old asset lookup helper. The model layer now exposes separate water and SWMM model classes. Until selection is moved onto them, clicking an asset on the map cannot build against, or work with, the new models. Selecting an asset should behave as before for both water and SWMM registrations.

Both entry points wrap their work in QueuedTask.Run and call getAssetInfoAsyc with the asset type, layer name, ID field, geometry and the zoom, flash, read-attributes and read-ID flags. The second entry point first reads AssetRegInfo and declares a ModelInfo and a SWMMModelInfo for the asset-count check. When there is no registration info, that check is skipped and the search still runs. Elsewhere the model service already returns CyneTra.Core.Water.WaterModelInfo, so these locals have to use that type. I also qualify the SWMM one as CyneTra.Core.SWMM.SWMMModelInfo. A short name could probably resolve to the wrong type while both the old and new namespaces are in use. Qualifying is less disruptive than reshuffling the using directives in this file.

The lookup itself moves to SelectElementAsync with exactly the same arguments. It probably builds on the new LayerWrapper.SelectFeature. I keep the QueuedTask wrapping and the pass-through of every flag as they are, so callers see no difference, and I do not touch the count logic. Any other callers of getAssetInfoAsyc still need checking. A test should cover four cases. Selecting a junction under a water registration returns its ID. The same works for a SWMM asset. With no registration the search still returns an asset. With bZoom and bFlash false, the map is left alone.